Channel numbers with special meaning are hard-coded as bare literals in several places. The drums channel appears as 10 in both the song player and the Dorderia player, and the metronome channel appears as 17. If one copy drifts from the others, percussion and tab handling quietly disagree.

I want each special channel defined once and referenced everywhere by name, with exactly the same behaviour as today. While touching this code, the vague local names (result1/result2, e2) and redundant casts around event building should also become clearer.

The song player decides percussion by comparing against literals. GetFirstProgramInChannel falls back to a BankProgramIndex flagged as percussion when the channel is 10. The ProgramChange branch flags percussion for channel 10 or 17. The Dorderia player separately checks musicXml.ChannelNumber == 10 in two places: once to add drum scores as tabs, and once to skip the drum tab. None of these literals is tied to the synth's own idea of which channel is drums or metronome. That makes them easy to get out of sync and hard to read.

I'll point all of these at named channel constants on Synth, since the synth is the component that actually owns channel semantics. A per-file constant would just duplicate the number again. The values have to stay 10 and 17 so behaviour is unchanged, and I'll check that before relying on them. I'll keep the existing comment about channels 10 and 17 being percussion; it still describes the rule.

Alongside that, I'm doing readability cleanup with no intended behavioural change. In Event.Comparer, result1/result2 hold event types, not comparison results, so they become xType/yType. The ordering stays the same: Tick first, then EventType, then Order. The ControlChangeEvent local e2 becomes controlChange, matching the existing pitchBend naming. I also want to drop the (int) cast on pitchBend.Pitch. That is only valid if Pitch already converts implicitly to the Event constructor's argument type, which I believe is int, so I need to confirm the property's type. If Pitch were a wider type, removing the cast would not compile, and I'd keep the cast.

Other files probably have more literal 10s or 17s for these channels, and they still need a search. A test should pin down three things: GetFirstProgramInChannel on an unprogrammed drums channel still yields a percussion index; ProgramChange on channels 10 and 17 still produces percussion entries; and the comparer still sorts same-tick events by type and then by insertion order.